The TableRow class in ConverterSupport is hard to read. Its constructor takes a parameter called `a`, and the custom add and remove accessors of the PropertyChanged event use placeholder locals such as `value2` and `propertyChangedEventHandler2`. Please give these meaningful names so the code can be reviewed and maintained easily. Behaviour, the public surface and thread-safety must stay exactly as they are.

Right now the TableRow constructor takes an int named `a` and stores it in the `rowIndex` field. The event accessors use a lock-free pattern. They read the `propertyChanged` field, combine or remove the handler with `Delegate.Combine` or `Delegate.Remove`, then try `Interlocked.CompareExchange`. They loop until the value returned equals the snapshot they started from. The logic is sound, but the names hide what it does. `value2` is the new delegate. In `remove` the snapshot is called `propertyChangedEventHandler2`, while `add` calls the same thing `current`. I'll rename the constructor parameter to `rowIndex` and assign it through `this.rowIndex`, so the parameter and field names match. I'll call the snapshot `current` in both accessors, and call the computed delegates `combined` and `remaining`.

This is purely a rename, so the order of operations, the compare-exchange arguments and the loop conditions must stay identical. In particular, `remove` must still compare against the snapshot, now named `current`. Callers pass the constructor argument by position, so nothing else should need to change, unless some code uses the named argument `a:`, which I should search for. A test should check that `rowIndex` holds the value passed to the constructor. It should also check that PropertyChanged handlers can be added and removed, and that a removed handler no longer fires.